The regression statistics in the model class disagree with textbook definitions and with each other. The residual variance divides by the row total of every layer even when only some layers are summed. One sum of cross-products weights each row by its layer's row count. Adjusted R² uses the layer count and n−p instead of n−p−1. F is not divided by the number of predictors. The critical F ignores the alpha it is given. Because of this, significance checks and fit measures are wrong. All of these should follow the standard multiple-regression formulas over the rows actually selected.

Today s21 sets n to varCrit.IGEs.RowCount before the loop. The loop only adds squared residuals for layers that pass the check, and the doc comment says plainly that n stays the full total even when IGEids limits the sum. So the numerator and the denominator describe different samples. The fix is to count n inside the same loop that adds residuals, one per entry in ige.MatrixRowNums. Then n is exactly the number of rows that feed SS, and the divisor n−p−1 matches them.

The cross-product sum further down multiplies each product by ige.rowcount and then divides by the plain row total. That weighting has no basis. A layer with many rows is already represented row by row in MatrixRowNums, so it gets counted twice. Each product should count once, which makes the division by the row total a true average.

R2adj has two faults. It increments igeCount once per accepted layer, not once per row. It also uses igeCount − memberCount as the denominator, which drops the −1 for the intercept. I want it to count rows through MatrixRowNums for the same accepted layers and to use 1 − (1−R²)(n−1)/(n−p−1). The zero-division guard has to move with it and test n − p − 1 instead. The cap at R² stays. When there are no members the loop counts nothing because of the modelMembers.Count condition, so n is 0 and the denominator is −1 rather than 0. I update the doc example to 10 rows, 2 members: 1−0.2·9/7 ≈ 0.743.

F divides the explained sum of squares by s21 alone. The regression mean square is Q/p, so I divide by modelMembers.Count as well. With zero members this now divides by zero. The comment already says F may be infinite or NaN, so that stays documented behaviour. GetFTable ignores its alpha argument and always looks up 0.1 with 1 and n−p−2 degrees of freedom. That fits a single-predictor partial test, not the overall F that F now computes. It should pass alpha through and use p and n−p−1. GetFTable still takes n from varCrit.IGEs.RowCount, while s21 now counts only accepted rows. That probably needs a look if IGEids is used to limit the sum, although with no filtering the two agree.

Other code leans on the old GetFTable meaning. The stepwise code's critical-F helper describes itself as "level 0.1, as StatModel.GetFTable" for one predictor. After this change that reference is false. Its doc comment should state level 0.1 with 1 degree of freedom on its own terms, and its behaviour should stay as it is. Any other caller that compared a partial F against GetFTable probably deserves a check.

The existing regression test pins this down. It has 15 rows and 2 predictors, and the expected GetFTable(0.1) must change from 3.2252, which is F(0.1; 1, 11), to 2.8068, which is F(0.1; 2, 12). The assertion m.F > m.GetFTable(0.1) must still hold with the divided F. Coefficients and R² should not move. It would also be worth checking s21 and R2adj against hand-computed values on that data.